The data-log configuration import only picks up files named SettingsWELVIMEX*.XML. The per-controller data-log settings files are named DataLogSettings*.XML, so a folder of these files shows nothing to import. Both the configuration manager's scan and the migration dialog's listing should find and number the DataLogSettings files the same way.

Right now the scan in DataLogConfigurationManager calls IO.Directory.GetFiles with the pattern "SettingsWELVIMEX*.XML". It then removes that prefix from each file name without extension, parses what is left with Integer.TryParse, and keeps only numbers from 1 to 50. Files named DataLogSettings001.XML and the like never match, so the scan returns nothing for them. The migration dialog uses the same pattern and the same prefix removal in its own loop, so it lists "(No XML configuration files found)" even when the folder holds the files.

The fix is to use the new prefix in both the glob and the Replace, in both places, and to update the comments that use example names. A single shared constant would remove the duplication, but the narrow rename keeps the change small. The parsing behaviour stays the same. Leading zeros still parse ("012" becomes 12), numbers outside 1 to 50 are still skipped, and suffixes that are not numbers are still skipped. A test should check that DataLogSettings012 maps to 12, that DataLogSettings60 and DataLogSettingsBackup are ignored, and that old-style SettingsWELVIMEX files no longer match.